In the draw area, the orientation animator sits behind an unreadable field name, e6NwCuuspCR, while other parts of the class refer to the same AnimateOrientation instance by different names. I want a single descriptive name used everywhere so the animation paths in zoom handling can be read and maintained.

Today IsAnimating returns e6NwCuuspCR.On. ZoomAll, when animating, sets e6NwCuuspCR.AnimationMode to AnimateMode.ZoomAll, calls Start(this) and returns early. The zoom-window path records LastViewPoint and LastWorldPoint, sets the mode to ZoomWindow and starts the same object. The name is unclear and says nothing about what the field holds. Other partial pieces of the draw area reach the same object through several other names: animator, Animation, OrientationAnimation, OrientationAnimator. The constructors create it as a new AnimateOrientation, so a single field, animateOrientation, fits best and matches how it is being named elsewhere.

In this file I only swap the identifier, keeping AnimationMode and On as they are, so behaviour does not change. The other partial files have to agree on the field declaration and its member names. Some of them use mode and AnimateOn, so it still needs a look whether those are the same members as AnimationMode and On. A build is the real check. After that, a quick test that ZoomAll and zoom window still animate when animation is on, and zoom directly when it is off.